Once the bomb has been released from its mount, it should go off by itself 10 seconds later even if it never hits anything. Right now the timed detonation never happens, so a released bomb that doesn't collide hard enough just stays live forever.

Inside the release2 branch, the fuse block is guarded by detached == false. That means it only runs while the bomb is still on its mount, which is the opposite of what I want. Inside that block, timeb is assigned Time.deltaTime rather than accumulated. A single frame's delta never reaches 10, so the timeb >= 10 check can never fire. Either bug alone kills the fuse.

The fix has two parts. I'll invert the guard so the fuse starts once detached is true, and I'll make timeb sum the frame deltas with +=. I'm keeping the existing threshold and the existing detonation path, so the timeout ends the same way a collision does.

Some things still need a look:
- The Debug.Log("fuse activated") call now prints every frame after release. That is noisy, but harmless for now.
- I should check that timeb starts at zero.
- I should check where detached is set.

A test should confirm that no detonation happens before about 10 seconds after release, and that it does happen after.